The job tests each set up a counter customer and a counter order in their own way. Each builds a "unique" mobile from clock ticks with its own prefix and formula, and each copies out the order lines and totals by hand. I want one shared way to create a customer whose mobile no other customer in the same run has, and to place an order from product, quantity and rate lines. Every test should do this setup the same way, including the billing test.

Right now the billing test makes a mobile from "7" plus DateTime.Now.Ticks modulo a billion. It adds the customer with an empty string as the last argument. Then it builds a CustomerOrderParameter inline for each of the two KOT lines and never checks order.Success. The other job tests do the same with "8" or "9" and Ticks.ToString().Substring(9). Nothing stops two customers in one run from getting the same mobile, and a failed order only shows up later as a confusing KOT or bill error. I'm adding a small shared static helper. It hands out a 10-digit mobile from "6", the time as HHmmss and a run counter. It adds a customer with a null address, places an order with serial numbers and totals worked out from the lines, and asserts success with the server's message.

In this test the loop keeps each (product, quantity, rate) tuple whole and passes it to the helper. Only the order ID is needed for GenerateKOTAsync. The counter wraps after 1000 customers, and the time part repeats on another day, so mobiles can probably still clash with rows left in the database from an earlier run. That needs a look if the database is not reset between runs. The online partner-order test has no customer, so it keeps building its order inline. The tests should still show the same bill amounts and split payment as before.